The empty-state screen in the Tools section loses its content when Android destroys the fragment and creates it again, for example after a configuration change or when the process is restored. The image, the button label and the message then disappear, or the screen may fail. It should rebuild from the same image, button text and message every time, so users never see a blank or broken screen.

Right now the fragment takes an emptyState object and a redirectFragment through its constructor and keeps both in fields. When the view is created, it reads emptyState.ImageName, ButtonText and Message from that field. When the system recreates the fragment, it does not run this constructor, so the field is probably null. Calling SetFromDrawable, or setting the button and message text, then has nothing to work with. The fix is to put the three strings into the fragment's Arguments bundle inside the constructor and read them back from Arguments when the view is built. The system keeps Arguments across recreation, and SectionListFragment is being changed the same way, with Initialize storing sectionType in Arguments. I use nameof on the properties as the bundle keys so the names stay in line with the model.

The strings only need to be written in the constructor. redirectFragment is still held only as a field and is not saved, so after recreation it is probably lost. That needs a look. The recreation path also needs a look, because the system normally wants a parameterless constructor. A test should rotate the device while the empty state is showing and check that the image, button text and message are all still there.